Every typed collection interface in the CDR project repeats the same members by hand: the indexer, Add, Clear and four Load overloads. Each concrete collection also repeats the same Add and Clear wrappers. I want that shared surface declared once, so new collections stop copying boilerplate and stop drifting apart.

Right now each interface, such as IReviewResultCollection, derives from the non-generic IComponentCollection and IEnumerable<IReviewResult>. It then redeclares a typed indexer, Add, Clear and the four Load overloads. Each class like ReviewResultCollection already inherits ComponentCollection<T>, but it still hides the base Add and Clear with `new` methods whose only job is to call the base method and return Result.Success. The duplication is identical across the review result, review type, log, review problem, plan copy, code violation, attachment, application detail and project application collections. So the fix is to have each interface extend a generic IComponentCollection<T> that declares these members once, and then drop the `new` wrappers.

I still need to confirm that IComponentCollection<T> declares Result-returning Add and Clear. I also need to confirm that ComponentCollection<T> implements them, otherwise the classes stop satisfying their interfaces.

The members that really belong to one collection stay put. These are FindByKey, the ProjectApplication and Review properties, the bulk ReviewProblem methods, and the Load overrides in the log and review problem collections.

Callers that relied on Add or Clear returning Result.Success should probably be checked.

A test should pin down that Add and Clear through each interface still return Success and really modify the collection.